The panels that wait for the main background panel's open-title event each subscribe under a different event identifier. In AuctionPanel it is `EventDef.EVENT_OPEN_MAINBGPANEL`, cast to uint. Every panel needs to listen on the one identifier that is actually raised, so all of them initialize and restore their scale when the main background opens.

Today AuctionPanel shrinks itself to 0.001 scale. It subscribes to `(uint)EventDef.EVENT_OPEN_MAINBGPANEL`, and when OnMainBgPanelOpenTitel fires it unsubscribes the same key and starts Initialization on GameMainObj. The other panels use a different identifier each: FriendsPanel, DailyCupMatchPanel, SettingPanel, HelpPanel and DisintegrationPanel all name the same event differently. A panel only comes to life if its key matches whatever the main background panel raises. So any mismatched panel probably stays at near-zero scale and never loads its data. I am putting all of them on `eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL` rather than keeping several aliases, because one shared name makes a mismatch impossible.

The subscribe and unsubscribe calls must use the identical key and cast, here `(int)`. If they differ, the one-shot handler could stay registered and run Initialization twice. I still need to check how eventSrv treats an int key compared with a uint key, and whether the raiser uses the same enum. A test should open the main background panel once and check that AuctionPanel's Initialization runs exactly one time. A second open should not run it again.